In the camera navigation script, the two bounded-move helpers store the new camera position in a temporary `des` and then assign it on the next line. This extra step adds nothing. The assignments should be written directly so the movement code reads more simply, with camera movement and bound checks exactly as they are now.

Both movement paths in `navigation` do the same thing. One checks `camerapos + direction` and the other checks `camerapos + new Vector3(x, 0f, z)` against the `batascamx1min`/`batascamx1max` and `batascamy1min`/`batascamy1max` bounds, using strict comparisons on x and z. If the target passes, the code builds a local `des` and assigns it to `transform.position` in the first path and to `maincamera.transform.position` in the second. Nothing else reads `des`, so the local only adds noise. I plan to assign the sum straight to the position in both places and leave the condition unchanged.

I am not touching the bounds logic. The step is still all-or-nothing and does not clamp or slide along an edge, as the comments say. Which transform each path writes to also stays the same. The existing indentation mismatch near the first closing brace probably deserves a separate look, but braces still balance. A test, if any, should confirm that an in-bounds step moves the camera by exactly the offset and that a step landing on or beyond a bound leaves it unmoved.